In `ConnectAsync`, the local named `baseUrl` actually holds the full chat-completions endpoint, and `baseUri` is the parsed form of that. The names read as if they were the configured base address, which makes the method easy to misread. The names should match what they hold, with no change in behavior.

Right now `ConnectAsync` trims the trailing slash from `_baseUrl`, appends "/chat/completions", and stores the result in a local called `baseUrl`. It then parses that into `baseUri` with `Uri.TryCreate(..., UriKind.Absolute, ...)`, returns `ApiResponse.Failure("API 地址格式不正确。")` if the parse fails, and otherwise posts `RequestJson` to it. The local `baseUrl` differs from the `_baseUrl` field by only an underscore, yet it holds something different: the request endpoint. I'll rename the pair to `requestUrl` and `requestUri`.

This is purely a rename. The trimming, the absolute-URI check, the failure message and the `PostAsync` call all stay as they are, and nothing outside the method uses these locals. The rename in the installer's `OnProgressChanged` parameter is the same kind of cleanup. No test change is needed, but an existing test of a relative address returning the failure and an absolute one being posted to should still pass.